When several parts of the program subscribe to the "current person changed", "person data changed" or "fallen data changed" notifications, one subscriber that throws stops every subscriber after it from hearing about the change. The error is silently swallowed, so views can go stale with no sign of why. Every subscriber should be notified of each change, whatever another one does. With no subscribers, nothing should still be raised.

Today fireAktuellePersonChanged, firePersonDataChanged and the GefallenID notifier each call Invoke on the multicast delegate (ac, ae, af) inside a try with an empty catch. A multicast Invoke runs the handlers in order and aborts at the first exception, so the catch hides the failure and also cuts off every handler still in the list. The comment on fireAktuellePersonChanged even documents that behaviour. The cause is that one try/catch covers the whole invocation list rather than each handler. I plan to walk GetInvocationList, cast each entry to its typed handler (aktuellePersonChangedHandler, PersonDataChangedHandler, GefallenDataChangedHandler), and call each one inside its own try/catch. The null check and the outer try/catch stay, so the no-subscriber case behaves as before.

I considered collecting the exceptions and rethrowing them as an aggregate, but the callers have always relied on these methods never throwing, and that would be a larger change in contract. Per-handler isolation keeps the subscription order and fixes only the cut-off. The comments must be updated to match, including the wording in firePersonDataChanged, which no longer refers to Invoke. In the toolbar, the delete-person path now reports a database error instead of ignoring it. That is separate from the notification fix. A test should subscribe three handlers with the middle one throwing, fire each event, and check that the first and third both ran in order and that nothing escapes the fire method.